The Nordenix device-type enumeration doesn't know several hardware IDs that connected amplifiers report. Among them are newer Octavia, XPulse, Genesis variants, the Q21 family (including a 50 Hz model), Neuron4, Karma Rx units and Atlantis X. Because these types have no names, software can't recognise or group such devices. EEG discovery in particular can't pick them out of a chain. Every reported type code should map to a named device type.

Today the NordenixDeviceType enum stops at Ralvidor = 0xD0. It has gaps where real hardware reports codes: 0x22, 0x31, 0x64–0x67, 0xA7, 0xAE, 0xAF, 0xB1, 0xB2, 0xE0–0xE2 and 0xE8. A device whose type byte is one of these still casts to the enum, but it has no named member. So there is nothing for a list like the EEG type list in the new NordenixQ20API to refer to, and a filter such as EEGDeviceTypes.Contains(device.Type) can't include these amplifiers by name. I'm adding named members at those exact values, placed next to their relatives so the numeric grouping stays readable. Q21_50_Hz at 0xB2 ends up in the EEG block rather than next to Neuron4 at 0xB1, which is fine because only the value matters. Ralvidor needs a trailing comma now that it is no longer last.

The values must match what the firmware reports, since the enum is matched against received type codes. I shouldn't renumber existing members, because other code may persist or compare the raw values. The Q20 API classifies Q21New, Q21_50_Hz, the Karma Rx entries and AtlantisX_A as EEG types. Q21 at 0xA7, Zalbezo21 and Neuron4 are not in that list, and whether that is intended probably deserves a look. A test should assert each new member's numeric value and check that a device reporting 0xB2 or 0xE8 is picked up as an EEG device.